Rider-follow mode hardcodes some numbers that should come from its shared rules. The end-of-follow summary always reports "цель ближе 30 м", even if the arrival distance in the rules differs. The freshness checks for my own GPS fix and the target's position use a source-retry interval and a bare 45. I want the summary and both freshness gates to follow the rules' values, so tuning one place keeps behaviour and text consistent.

When a follow ends with End.Arrived, the summary text builds "цель ближе " + 30 + " м". That literal is independent of the arrival threshold in RiderFollowRule, so if ArriveM is tuned, the user is told the wrong distance. In the per-tick update, gpsFresh compares gpsAge against SourceRetrySec. That constant is about retrying the position source, not about how old a fix may be, so it is the wrong one to reuse even if the values happen to match today. targetFresh uses a bare 45. gpsFresh is passed to the _arrival.Tick call, and per the comment it also gates the sub line and speech, so the thresholds matter. RiderFollowRule already exposes ArriveM, MyFixFreshSec and TargetFreshSec. I'll point these three sites at them and update the comment so it names the right constant, rather than adding more local constants here.

Nothing else in this file needs to change for this. SourceRetrySec keeps its retry role elsewhere. A test should check that an Arrived ending's summary contains RiderFollowRule.ArriveM. It should also check that gpsFresh and targetFresh flip exactly past MyFixFreshSec and TargetFreshSec, since both comparisons are inclusive (<=).